The test harness starts storage-node processes and the CLI in two separately written ways. The node launcher does not read the node's output as UTF-8, unlike the CLI launcher. Both should start the same way so the node's "listening on" check reads its output reliably.

The node helper builds its own ProcessStartInfo. It runs "dotnet" with StorageNode.dll from AppContext.BaseDirectory, passes the state file and the address, and redirects standard output. It never sets StandardOutputEncoding, so the first line is decoded with the default encoding. That line is compared exactly against "listening on " + address. Run, beside it, does the same setup for SolriRen.dll but does set UTF-8. The two copies already differ in their encoding setting.

I could add the encoding line here as well, but that keeps two copies that can drift again. Instead I am moving the setup into a public Start(program, args) next to Run. Run will call it inside its using block, and this helper will call it with the file and address. Start returns the Process undisposed. That fits here, because the node process is kept in processes and probably cleaned up later. ArgumentList still handles quoting. A test should check that a node still reports "listening on" for its address, ideally one with non-ASCII characters in it.